The multilinear area-function fit uses the wrong series for the indenter. A pyramid tip gets the sphere form and a sphere gets the pyramid form, so fits come out wrong. Each indenter type should be fitted with its own series, and a test should check a pyramid fit.

In mod_Analysis, both places that call mod_Utilities.MultilinearRegression pass 2 when Test.IndenterType is "Sphere" and 1 otherwise. The comment says the argument should match the two series shown in the prompt, but the comment has the values backwards as well. A pyramid's area goes as C1·hc² + C2·hc + …, and with the argument swapped it gets the sphere series and a poor fit. The fix is to swap the arguments in both branches: 1 for a sphere and 2 otherwise. I also need to correct the comment so it agrees. The call just before the nonlinear fit's starting values are set has the same inversion, so it changes too.

For AnalysisTests, I'll add a MultiLinear case next to the Exponential one. It writes an area file from 0.8·hc² + 1.2·hc, enqueues "2" as the number of terms the prompt asks for, and checks that garrAreaFunction(3, 3) comes out near 0.8·0.09 + 1.2·0.3. That value is the exact curve at hc = 0.3. It only reproduces if the pyramid branch uses the quadratic series, so this test pins down the fix.